The DevicePort enum carries many alias names for the same few ports (MessageOut, ServerPort, AnnouncePort, Music_Server, MessageIn, ControlPort, ClientPort, MediaConnectPort, AirPort), plus an Asynchronous alias on MessageType. Some code also hard-codes port numbers. It is hard to tell which port a sender or listener really uses. Each port should have one name, and every use should go through it.

In this file the server's TCP listener is built with DevicePort.MessageOut and the UDP listener with DevicePort.AnnouncePort. The status and "Clean" messages to each controller are addressed with DevicePort.MessageIn. These are only aliases: MessageOut and ServerPort equal Server, AnnouncePort and Music_Server equal Udp, and MessageIn, ControlPort, MediaConnectPort and ClientPort all equal PCClient. Because of that, reading the code suggests a sender and its listener use different ports when they share the same ones. I'm deleting the aliases from the enum rather than marking them obsolete. That makes the compiler flag every leftover use, and each one gets switched to the base name: Server, Udp, PCClient or AirPortExpress.

The numeric values don't change, so nothing should change on the wire. The other files need the same edits. The Asynchronous value of MessageType becomes Udp. The literals 2025 and 2020 become DevicePort.Monitoring and DevicePort.ExStreamerTCP, and I still need to check that those members hold exactly those values. A test should assert the enum's numeric values, so the listener and sender ports stay the same after the rename.